The search table's LDC category takes an article's light distribution curve from the photometry files on its equipment and lamps. That misses the LDC on the article's light-emitting surfaces. The LDC value should come from the light-emitting surface data so that filtering and searching by LDC match the actual luminaire description.

Right now the LDC case walks article.GetEquipments() and then article.GetLamps(). It keeps the first non-null PhotometryFile and adds its ID as both key and value. The LDC for an article really belongs on the light-emitting surface of each LEO in the article's data items, so the current search category can report a photometry file that is not the article's LDC. I'll iterate ULDEngine.GetDataItems(article). For each DataItem I walk its LEOList and read leo.LightEmittingSurface?.LDC, guarding against a missing surface.

I'll keep the existing first-match behaviour by adding only while values.Count == 0, so there is still at most one entry. That assumes values is empty when this case starts, which I should confirm. Articles with no data items, no LEOs, or surfaces without an LDC give no value. Tests should cover an article with two LEOs where only the second has an LDC, and one with none.